The order list's cancel feature uses the misspelling "Cancle" in its public names, including the command, the page's cancel method and the order model's flag. I want these spelled "Cancel" everywhere so the code is easier to read and search, with cancel behaviour unchanged.

Right now the view model exposes CancleCommand. It casts its parameter to Usr_MemberOrder and passes OrderID to the page's CancleOrder. That method confirms with the user, calls DeleteMyOrder and maps the server codes to toasts. The model carries CanCancle, which the list code sets true only for one order state. The misspelling spreads across three types, so I rename all of them together: CancelCommand, CancelOrder and CanCancel. While I'm in CancelOrder, I also rename the vague local entitys to result. I drop the stray double semicolon after the DisplayAlert call in YZMCommand. The logic stays the same.

The risk is bindings. XAML refers to these names as strings, so the compiler won't catch a stale CancleCommand or CanCancle. The page markup probably binds both, and it needs a look and an update. A test should check that the cancel button still shows only when CanCancel is true, that tapping it still reaches the confirmation prompt, and that the model's doc comment matches the new name.